In interiors the invisible wall is meant to be half depth, just as its width is halved. Right now it reverts to the full configured depth soon after a scene loads. Interior walls should keep the halved depth for as long as the player is inside, and overworld walls should keep the full depth.

On a scene change, the scene-setup code picks a sizeMultiplier of 1.0 for the overworld and 0.5 for interiors. It sets defaultX and defaultZ from that multiplier. The per-frame code near the top is different. Once wallDepth is known (it can come from GameConfig's maxInvisibleWallSize.y), that code compares defaultZ to the raw wallDepth. In an interior, defaultZ is wallDepth * 0.5, so the two values differ. The code then writes defaultZ = wallDepth and calls ResetHeight(), which throws away the interior halving.

I plan to keep the multiplier in a field, depthMultiplier, starting at 1. The scene setup assigns it alongside defaultZ, and the per-frame check compares and assigns against wallDepth * depthMultiplier. One other route would be to recompute isOverworld every frame, but the scene setup already works out the multiplier, and storing it keeps a single source of truth. Width needs no change because nothing overwrites defaultX per frame. A test should enter an interior, let several updates run, and check that defaultZ stays at half of wallDepth. It should also check that the overworld gets the full depth again once the player returns there.